The demo program walks through the scene's toolbar, link opener and drag panel, but it never exercises the text features: the area title on entering the cavern, the typed-out chat message and the random popup. The walkthrough should show all three working. Without that, a reader cannot see them behave in a live run.

Today the program's Main ends after dragging the panel and printing where it settled. The demo scene now carries a player collider, the cavern's AreaTitleDisplay with its canvas group and name text, a ChatManager with its text and scroll rect, and a TMPRandomPopup. So the walkthrough can drive them with the same SendMessage and Run calls the tests use. I will print the popup's chosen text first. Then I send OnTriggerEnter with the player and run 1.5 seconds, which the fade-in test shows is enough to reach full alpha. Another 4 seconds runs past the hold and the fade-out, and also past the popup destroying its frame. Last, I add "Hello!" to the chat and run 1.5 seconds so all six characters type out at the 0.2 delay.

The chat text ends with a newline once typing finishes, so I trim it before printing, and I also print the scroll position. I format alpha to one decimal so the output reads cleanly. I check the frame with == null so Unity's destroyed-object equality applies. The tests already pin the exact timings, so the program only needs to narrate them.